The static dictionary in SchemaStore is named `_Dic`, which says nothing about its contents: it maps schema GUID strings to friendly names such as "Change password". Alongside similar cleanups elsewhere in the services code, give it a descriptive name so readers see what it holds. Behaviour must stay identical.

SchemaStore keeps a private static dictionary, `_Dic`, guarded by `_sync`. The static constructor seeds it with two GUID-to-name entries. HasKey does a locked TryGetValue and returns the name or null. The add path keeps the first value for a key and ignores later ones. The generic name forces readers to look at the seeding lines to work out that keys are GUID strings and values are display names. I'm renaming it to `_namesByGuid`, which matches the renames of `_D`/`_V` to `_claimedDomains`/`_claimedForests` in the related code.

This is a pure rename of a private field, so nothing outside the class can reference it. The references to update are the declaration, the constructor assignment and two seed lines, the TryGetValue in HasKey, and the ContainsKey check and indexer write in the add method. I'm leaving the lock, the first-wins rule and the empty catch as they are. HasKey is an odd name for a lookup that returns a string, but it is public, so renaming it would touch callers and is out of scope. A test should check that both seeded GUIDs still resolve, that an unknown key returns null, and that a second add for an existing key keeps the original value.